A test can hang if a modal dialog appears while the harness is cleaning up after a job, for example while the explorer is being disposed, audio is being freed or the host form is closing. The automatic dialog answerer stops responding before that cleanup starts, so the dialog waits forever. Any modal dialog that opens during teardown should be cancelled like any other unanswered dialog, so test runs finish.

Right now `Answer` returns straight away unless the static `running` flag is set. The flag is set just after the timer starts and cleared first thing in the `finally` block, before `answers.Clear()`, `ex?.Dispose()`, `FreeBass()` and `host.Close()`. That leaves a window where the timer is still ticking but does nothing. If disposal or closing brings up a modal dialog, such as a save or confirm prompt, nothing dismisses it and the run blocks. The flag also protects little. The timer only exists inside this block, and its ticks come through the same message loop that runs the job, so `volatile` adds nothing here either.

I'm removing the flag completely rather than clearing it later in the `finally`. Once `answers` is cleared, `Answer` already follows its documented fallback and cancels any dialog it hasn't answered yet, which is exactly what teardown needs. The `answered` set and the Visible/Modal/InvokeRequired filter stay as they are, so forms that have already been answered are not hit twice. A useful test would make the explorer raise a modal dialog during `Dispose` and check that the run finishes with that dialog cancelled instead of hanging.